The sale event popup's open check and its Init routine are hard to read. The locals have meaningless names such as flag, @string, num, text, transform, transform2 and transform3, so a reader cannot tell at a glance which one is the "any package product available" result, which is the saved cooldown time, and which transform is which button. I want these names to say what they hold, so the cooldown logic and button wiring can be reviewed and maintained without guesswork. Behaviour must stay exactly as it is: the same checks, the same saved key and the same button handlers.

Today the open check loops over NetDataManager.Instance.m_PackageProductList and sets a bool called flag when any entry is above zero. If none is, it returns false. Later it reads "SaleEventTime" through BiUtil.GetString into a string named @string. An empty value returns true, meaning the popup has never opened. A value that fails DateTime.TryParse returns false. In Init, an int num holds 1200. The code adds that many seconds to DateTime.Now, formats the result into text, stores it under "SaleEventTime" and calls PlayerPrefs.Save. It then finds "AniPanel/Btn_Back", "AniPanel/Close" and "AniPanel/Buy" into transform, transform2 and transform3, and points each one's UIEventListenerSM onClick at OnClick. Nothing is broken; the names just hide the meaning, and @string is an unusual escaped identifier.

I rename flag to hasProduct, @string to savedTime, text to nextOpenTime, and the three transforms to backButton, closeButton and buyButton. The num local only names the literal once. I fold 1200 straight into AddSeconds, since the comment above already says it means 1200 seconds, or 20 minutes. I considered pulling it into a named constant, but this task is about readability, not new members, and the comment covers the intent. Everything else stays as it is: the loop and its break, the early returns, the key string, the default string.Empty, the Save call and the base.Init call. All of these are method locals, so nothing outside this class refers to them and no other file needs to change.

Since this is a pure rename, I should check for any behaviour drift. Tests of the open check should confirm three things. An all-zero product list returns false. An empty saved time returns true. An unparsable saved time returns false. After Init, "SaleEventTime" should hold a time about 1200 seconds past now, and all three buttons should route to OnClick.